When a room's boundary is turned into a profile, an inner boundary loop, such as one running around a column, should come through as a hole. Today that is not reliable: such a loop may be treated as another solid region, so the area comes out too large and a point inside the column can report as inside the room. A profile built from a room needs to keep its outer loop solid and its clockwise inner loops as voids. Its area and point-inside answers then match the room's actual floor area.

A ring gets its void flag in its constructor. Right now it calls setContourVoid only when bVoid is true. When bVoid is false it never sets the flag, so a solid ring depends on whatever the native contour already holds. That is fragile when rings are built from a room's loops. I want the constructor to always write the flag, 1 or 0, so a ring is void exactly when the caller says so. The Area documentation should say that a void ring is, by default, one running clockwise, and that a void ring counts negative.

The boolean code should use the same rule as isPointInsideContour2: a point lies in a set when more of its solid rings hold it than its void rings. Union counts both sets together, so voids stay holes. This replaces the onRings check, which tested whether a point lay on a ring, and the sameWayOn check, which matched overlapping edges by direction. I also mean to tighten the on-ring test in the point check from kAlignTol * 0.01 to 1e-6. Then a point only counts as on a ring when it really touches it. joinCollinearCurvesOnContour should get the int the native side expects, not a bool.

The test should build a real room, not hand-made rings. It writes a small model file to a temp path with a level and a room. The room has a 10 by 10 counterclockwise outer loop and a 2 by 2 clockwise inner loop. The test opens the file, reads the room's boundary segments with default SpatialElementBoundaryOptions, and feeds them to addRingsFrom. It checks that addRingsFrom returns kOk, that there are two rings, and that the area is 96 to six places. It also checks that the column's centre, (5,5), is not inside. The temp file is deleted in a finally block.